Removing a report from a package in the package properties dialog is not covered by any test, so we cannot tell whether it works. The removal may fail quietly into the error log or leave the report row behind. Selecting a report, clicking Remove, confirming and pressing OK should delete that report from ReportAttr without logging an error. Reports added in the same session must still be saved.

The existing test in SchedulePropTests already opens package 110 and switches it to yearly. It adds a '2:South' report and checks that OK saves the package name, the schedule frequency and the new report. The remove path in the same dialog (lsvReports plus cmdRemoveReport) is not exercised. Errors in this code tend to be caught and written to marserror.log in the repository folder, not thrown. So a broken removal could pass unnoticed unless the test checks for that file. I still need to look at what cmdRemoveReport does and where it asks for confirmation. It probably shows a yes/no prompt, so the test has to queue Reply(DialogResult.Yes) after the existing replies.

I would extend this test instead of writing a new one. Adding and removing in one session is the realistic case, and it shows that removing one report does not disturb the one just added. The test should pick the existing report by its list-item Tag of "120", not by position, so the new item is never the one removed. After OK, it should check three things: no marserror.log exists, ReportAttr has zero rows for ReportID 120, and the earlier assertions about the package, schedule and '2:South' report still hold. If the removal turns out to be broken, the fix goes into the dialog's remove handler.